Scene tests across the suite keep repeating the same boilerplate to run a sequence of input commands: they build a string array inline and loop over it, calling Program.Do on each line. This clutters every test, hides the actual scripted steps behind loop noise, and makes long command sequences awkward to wrap. Tests should be able to state a run of commands directly and readably as a plain list of arguments, with behaviour unchanged. The weather, lights and audio tests are among those that should read this way.

Right now each test that drives the game through several steps writes something like a foreach over a new string array and calls Program.Do(line) in the loop body. In the weather/lights/audio tests this happens in the wagon test (which even spills the array across two lines), inside the try block of the log-counting test, and in the options-volume test. The same idiom appears in the HUD, scratch card, character status, inventory, crafting and slots tests. Nothing is wrong with it functionally; it is just repetitive noise around what should read like a script.

The cleanest fix is a params string helper on the shared SceneTest base, named Do, that runs each line through Program.Do in order. Putting it on the base class means every derived test gets it without a using or a static import, and the call sites become one readable list of commands. A free-standing extension or a variant on Program would also work, but that probably belongs to the game-side command runner, while this is a test convenience. Single commands can keep calling Program.Do directly, and loops that build commands dynamically, such as the scratch-card mouse sweep, stay as they are.

The edge cases are only about preserving order and semantics: commands must execute sequentially and an exception must propagate exactly as before, which matters in the try/finally where the log handler is removed. Computed arguments like "wait " + wait still work as params. No new test is needed; the existing scene tests passing unchanged is the check that the helper behaves identically.